The microphone status label no longer matches the audio input modes the recorder uses. The enum those modes come from has been reworked, so the label reads from values that are gone. The label should show ON whenever the current audio input records the microphone, and OFF otherwise.

The label sets lblMicrophoneDetail to ON only when RecordEnv.UsingAudioInput equals enumAudioInput.MixAndMicrophoneWithPriority or MixSoundCard_and_MicrophoneWithPriority. Elsewhere the audio input values are being renamed. The old No becomes None in the volume-control checks. Mix becomes Both in RecordEnv's fallback logic, where Both falls back to Microphone without a playback device and to System without a recording device. Microphone and System are still used there. The two priority names this label relies on no longer fit that set of modes. So the check should match the modes that actually capture the microphone: Microphone and Both. The comment above it already says the microphone counts as on for exactly two audio modes, so I keep the same two-case shape. I do not switch to something like "not None and not System".

The device-type renames (SysSound to Playback, Microphone to Recording) do not affect this label. Other places that still compare against the old enum names probably need a look as well. A test should set UsingAudioInput to Microphone and to Both and expect ON. It should expect OFF for System and for None.